Pressing Escape does nothing on our base forms, even when UseEscButtonToClose is turned on. Escape should close the form when that setting is on, and every other key should behave as before. The form's dispose logic also needs to run through the framework's normal disposal path.

This base form has UseEscButtonToClose and its own CloseForm path. Nothing here reacts to Escape, so the setting has no effect. I'll add one protected KeyDown-style handler with the signature (object, KeyEventArgs). When the key is Escape and the flag is set, it marks the event Handled and calls CloseForm. I prefer a handler to overriding ProcessCmdKey or OnKeyDown because it can be attached to the form and, where needed, to child controls. It also leaves every other key untouched. I call CloseForm rather than Close so the class's own closing path runs. Where the handler gets wired up still needs a look, and the dockable counterpart needs the same handler.

Dispose(bool) is declared protected virtual, which hides the base Control version instead of overriding it. As a result, a call to Dispose() never reaches it or any override of it in a subclass. Making it override fixes that, and I'll do the same in the dockable form. Tests should check three cases. With the flag on, Escape closes the form and sets Handled. With the flag off, Escape leaves the form open and unhandled. Other keys pass through unchanged.